Scripts and other automated callers can only get at a network's contents by going through the full application. There is no quick, read-only way to ask what a network contains. Callers need two things. The first is a summary: the Vissim and network version, the display units, the simulation and working periods, the distinct vehicle-input and static-routing interval starts, and how many objects of each counted type there are. The second is a paged listing of one object type, narrowed by ids or by link. An unknown type should fail clearly and name the valid types.

The catalog already knows how to count each object type through its counters. It also keeps typed entries that query a network for `NetworkObject`s. Its object-building helpers (`CreateObject`, `FormatId`, `GetPoint`, `RoundPosition`) are private, so nothing outside this class can build objects with the same rounding, id formatting and coordinate conversion. Nothing here opens a network on its own and answers a question about it. The neighbouring areas are gaining the same kind of request-driven entry point: results overview and read, count comparison, demand calculation. This catalog needs its own: a summary and a listing.

Both operations follow the shape the other entry points use. I validate the path with `InputHelpers.ValidateFilePath`. I load through `VHelperFileLoader.LoadProject` with the caller's progress callback and a message list. Then I check the cancellation token once loading returns, since loading is the expensive part. Loader messages go into the result's warnings through `vvf()`, as they do elsewhere.

For the summary I reuse the existing `Counters` keyed by label, rather than walking the network a second time. Units come from `ResultProcessor.BuildUnitLabels`, so they match what the results side reports. The interval lists are distinct and sorted. `ProjectSettingsFound` takes the loader's `overwrite` flag. The name suggests it means the project settings were found, but that is worth confirming. The working period comes from `app.vhelperFile`, so I should check whether that can be null here. The demand and count code guards it with `?? new VHelperFile()`.

For the listing I look the type up among `Entries` by label, case-insensitively and after trimming. I do this before loading, so a bad type fails fast. A null type simply matches nothing. The error text lists `GetCatalogNames()`. Id filtering is an exact, case-sensitive set match. An empty or absent id list means no filter. Link filtering goes through `MatchesLink`, which I need to check covers every object shape. `Total` is counted before `Skip`/`Take`, and the result echoes the requested `Offset`. A negative offset skips nothing but is echoed as given. The limit is passed straight to `Take`, so zero returns an empty page and a negative value probably does too. The request type needs to give `Limit` a sensible default, or the caller must validate it.

The untyped enumeration groups delegate to `NetworkObjectExporter`, in the exporter's order. Links, connectors and signal controllers come first. Then come conflict areas, static and partial routing decisions, static and partial routes, and finally vehicle inputs. The routing groups carry their "static_" and "partial_" prefixes, so ids from both sources don't collide. Reusing the exporter avoids a second copy of that logic. For the same reason I widen the four helpers to internal: the exporter and the other partial parts should build objects identically instead of duplicating the coordinate and id rules. The request and result types (`NetworkRequest`, `NetworkSummary`, `ListObjectsRequest`, `ListObjectsResult`) live elsewhere. Their `Counts`, `Warnings` and `Objects` collections presumably need to be initialised there.

Tests should pin down several things. An unknown or blank type throws `ArgumentException`, and its message names the known types. Type matching ignores case and surrounding spaces. `Total` stays constant across pages while `Objects` changes with offset and limit. Id and link filters combine. Summary counts are keyed by each counter's label. Interval lists come back distinct and ascending. Loader messages appear as warnings. A token that is already cancelled throws `OperationCanceledException` after loading and before any counting or listing.